When a course's duration is shorter than one full unit but a started unit should still count, the calculation ends up with zero course units. Separately, some extra-cost XML documents fail to load even though the namespace-tolerant reader could read them. Both should work.

In the unit calculation, plus1 is set to 1 in a branch just above (probably when a partial unit remains), but Kurseinheiten can still be 0 at that point, so a short course is treated as having no units at all. I only need to cover that one case: if Kurseinheiten is 0 and plus1 is 1, count it as one unit. Cases where Kurseinheiten is already positive keep today's behaviour. I still need to check how Kurseinheiten and plus1 are combined further down, so that this does not count the started unit twice.

For loading DocumentKursdauer, the generic Deserialize<DocumentElementExtraKosten> call runs first. When it throws, probably on namespaced XML, control jumps past the ser.Deserialize call that uses NamespaceIgnorantXmlTextReader, and that call would have produced the document anyway. I'll guard only the first call, so a failure there is ignored and the second call's result stands. I won't touch the second call, so a real failure there still reaches the outer handling. Tests should cover a duration below one unit that counts as one unit, and a namespaced extra-cost document that now loads.